In the health bar drawing inside `OnGUI`, a local variable has the same name as a static field, `newBarWidth`. Anyone reading or editing the bar code can easily think the static value is the one that sizes the bar. Today only the local does, and a comment is needed just to warn about this. I want the local to have its own distinct name, so the code explains itself. The bar must look exactly as it does now.

Right now `OnGUI` declares a local `float newBarWidth` that hides the class's static `newBarWidth`. The code sets that local from `currentHealth / 1000 * btnHealthWidth/1.23f`. When `playerHealth` is 1000 it uses the current `currentHealth`. Otherwise it first copies `playerHealth` into `currentHealth`. The local is then multiplied by 1.4 to give the width of the `clockFG` rectangle. The static field plays no part in any of this. The first sentence of the comment above the declaration exists only to say so, which shows the name itself misleads.

I'm renaming the local rather than removing the static field or writing to it. Renaming changes nothing else in the class. The static may still be read or set elsewhere, and I haven't checked that, so deleting it or folding the two together is a separate question. Writing the computed width into the static would also change behaviour for any other code that reads it. I'll call the local `btnHealthWidthMap`, since it is `btnHealthWidth` scaled by health. Its two assignments and the `DrawTexture` call that uses it all switch to the new name. The shadowing warning in the comment then no longer applies, so I'll remove it. I'll keep the worked example with Screen.height 1080 and the note about the negative height.

Nothing in the calculation or the branch changes, so the bar should look the same. A check should confirm that at Screen.height 1080 with 500 health the bar still draws at about 204 pixels wide. At full health it should still use the existing `currentHealth`.